Disposing an owning UniformBufferObject wrapper currently throws MethodAccessException ("C++ destructor does not have public access"). The native object is never released, and the handle is left set. Dispose should release the native reference and finish cleanup in a single call, so that owned instances stop leaking.

Right now Dispose checks swigCPtr.Handle. If the instance owns its pointer, it clears swigCMemOwn and then throws MethodAccessException. The throw skips zeroing swigCPtr and the base Dispose call that follows. Every instance built through the public constructor passes true for ownership, so an ordinary Dispose always hits the throw. The cause is that the destructor isn't publicly reachable, so there is no direct delete call. The object is still reference-counted, though, so handing back our reference through osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) is the right way to release it. The same switch is being made across the other SWIG-style wrappers, which keeps the pattern uniform.

Ownership is cleared before the release call, so a second Dispose can't give the reference back twice. Non-owning wrappers behave the same as before. The doc comments on Dispose and the constructor describe the throw, so they need rewording. A test should confirm three things. First, disposing a constructed instance doesn't throw. Second, afterwards the handle is zero. Third, calling Dispose again is harmless.